The opening-screen tests leave part of the settings screen unchecked. Only the blood switch and the two volume sliders are shown to survive a restart. The cloud switch and the readable-font toggle are never tested. Nothing checks what Cancel does either: blood, language and music volume take effect while the screen is open, and Cancel should put back exactly what the screen opened with, both in memory and in PlayerPrefs, including the menu's labels. A regression in any of these would go unnoticed, so these behaviours need tests.

The existing persistence test opens settings and taps `m_bloodSwitch`. It sets the music slider to 0.2 and SFX to 0.8, confirms with `m_OKButton`, then restarts from the same `persistentDataPath` folder. After the restart it asserts the blood feature is off, both volumes came back, and the reopened screen still shows the blood toggle off and the music slider at 0.2. The cloud switch and the font-readability toggle sit on the same screen but are never touched, so their save and restore paths go unchecked.

Extending that test is the cheapest way to cover them, since the setup is identical. I also tap `m_cloudSwitch` and `m_FontReadability` before OK. The cloud part mirrors blood: after the restart `eFeatureCloud` should be off and the reopened `m_cloudSwitch` toggle false. That assumes cloud starts on in a fresh install, which the assertion will confirm. The font is less predictable, because `GameStartup.androidSystemFont` may default differently by platform. So I read it just before the tap and assert that after the restart it equals the negation of that value. Hard-coding an expected boolean would make the test depend on the machine it runs on.

Cancel needs its own test. Blood, language and music volume apply live while the screen is open, so Cancel has real work to do: revert memory and stored prefs alike. I boot to the opening screen, open settings, and record the current music volume. Then I flip blood, tap `german`, and drag the music slider to 0.1. Before cancelling I assert the changes really are live: `eFeatureBlood` is already false and PlayerPrefs `language` is already "de". Without those checks, a later pass could simply mean nothing was ever applied. Next I tap `cancelButton` and step until `eOverlaySettings` is no longer showing, within 60 steps.

After cancel I check the live state and the persisted state separately, since either one could be restored without the other. Blood must be true again. The music volume must match the recorded value both through `GameSettings` and through PlayerPrefs `Volume0`. The language must be `eLanguageEnglish` through `DravoNia.GetLanguage()`, and PlayerPrefs `language` must be back to "en-GB". The visible menu also has to be relabelled, so I assert that the `playButton` label reads "Play". That relies on a `ButtonLabel` helper in this class, which I still need to confirm exists. If cancel does not restore all of this today, the settings screen's cancel handling has to change to match. That lives outside this file and needs a look.

A few edge cases shape the cancel test. It assumes a fresh boot has blood on and English as the language, which the other tests in this class already seem to assume. Setting `UISlider.value` directly must fire the same change callback a drag would. Otherwise the 0.1 never reaches the settings and the volume assertion proves nothing, so I should confirm that the existing slider tests rely on the same behaviour.

The rest is housekeeping. I drop a stray blank line at the top of the class. I also move the private `StartANewGameFromTheMenu` helper, with its comment, below the not-signed-in test so it sits with the other private helpers such as `OpenSettings` instead of between two facts. Its body stays as it is.